The PlayFab leaderboard controller is hard to read and maintain. Almost every statement has noise that adds nothing: fully qualified PlayFab type names even though the namespaces are already imported, callbacks wrapped in explicit delegate constructors, trailing null arguments passed by hand, nullable values built with constructors, and casts to object on plain strings. I want the class rewritten in ordinary idiomatic C# so the login, score upload, display-name and leaderboard flows are easy to follow and change. Every request, value and callback must stay exactly as it is.

The controller logs in with the Android device ID, with CreateAccount enabled. It stores the PlayFab ID and sets a default display name. It uploads the endless score as the "EndlessScore" statistic, then fetches the top six, and fetches three rows around the player when needed. The logic is fine, but every line carries boilerplate. Types such as PlayFab.ClientModels.GetLeaderboardRequest and PlayFab.PlayFabError are fully qualified even though PlayFab and PlayFab.ClientModels are already imported. Callbacks are wrapped in new Action<...>(this.X). Each API call passes (object)null and (Dictionary<string,string>)null explicitly. Nullable fields are set with new bool?(true) and new int?(6). Debug.Log receives strings cast to object, and DOTween's SetDelay has its type argument spelled out.

The fix is pure simplification. I rely on the compiler to do what the explicit forms do by hand. Method groups convert to the Action parameters. The trailing customData and extraHeaders parameters of the PlayFabClientAPI methods probably default to null, so I can drop them. I still need to confirm that against the SDK signatures in the project. An int or bool converts implicitly to its nullable form. SetDelay infers Tweener from the receiver. A string passes to Debug.Log(object) without a cast, and an int passes to string.Format without one. Once no Action is named in the file, the System import goes too. Other members of the class still need a look to be sure nothing else needs it.

The statistics request is the one place where I change the shape and not just the spelling. Today it builds a StatisticUpdate, builds a list, adds the update, then builds the request. A nested object and collection initializer says the same thing in one expression and reads like the data it sends. I keep the comment about the score refreshing the leaderboard beside the Value assignment. I considered a helper for the four identical failure handlers. I am leaving them alone, because merging them is a behaviour-level decision and this task is only about readability.

There are a few points to check so meaning stays the same. PlayFabError must resolve to the PlayFab namespace type, with nothing of the same name in ClientModels or ZenveZa. Each PlayFabClientAPI method must have a single overload, so the method-group conversion picks the same one. Dropping the type argument on SetDelay must still bind to the same extension method, in case the installed DOTween version has other SetDelay overloads. Passing an int to string.Format still boxes to object, so the score label text comes out identical.

Nothing outside this class should need to change. The public methods ClickLogin, UpdateScore, UpdateUserName, GetEndlessLeaderboard and GetEndlessLeaderboardAround keep their names and signatures, so UI bindings and other callers are unaffected. The serialized fields and the Update loop are untouched apart from the format call.

Since behaviour must not move, a test should pin the request contents. The login request needs CreateAccount true and the device identifier. The statistic update needs a single "EndlessScore" entry carrying scoreOfEndless. The top leaderboard request needs start position 0 and a maximum of 6. The around-player request needs a maximum of 3 and the stored playfabID. I should also check that each success and failure callback is still reached. In practice that means compiling, logging in on a device, and uploading a score. Then I confirm that the board fills, the halo moves to the player's row and fades in after the delay, and the score label reads "Score: " followed by the current value.